The Bible pickers sometimes list a translation under its full path instead of a short name like "KJV". That happens whenever a file path does not start with exactly the stored program folder plus a backslash. Each picker should always show only the file name without ".bbl". Separately, init.ini should write the hotkey setting where the settings loader expects it, so that it and the voice and speed settings come back correctly after a restart.

In both places that fill a Bible list, one feeding Fp.Bible_Box and one feeding CC.Bib_Trans, the display name comes from replacing cur_dir + "\\" inside each ".bbl" path with an empty string. That only works if the path begins with that exact text. A trailing separator on cur_dir, a difference in letter case, or a different form of the same folder leaves the whole path in place, and the picker shows it. Path.GetFileName takes the last part of the path no matter how the folder is written, so I'll use it and keep the ".bbl" strip afterwards. The other form that builds BiblePar1/BiblePar2 and the dictionary and commentary tab lists has the same prefix-replace pattern, so it should get the same fix. Its TabList entries also need to match what later lookups expect.

In the settings save, HKey is written directly after BibTE and before the TTS voice line. The loader reads init.ini by line position, so the write order has to match the read order. I still need to check in the loader that it reads HKey after GenDict; if it does, HKey goes last. A test should save and reload the settings and confirm the voice, speed and hotkey values are restored. It should also confirm that Bible names appear without a folder prefix when cur_dir has a trailing separator.